The idle-timeout constant in the secure numeric pad page is named as if it held seconds, but it holds 60000 and is handed to a timer that takes milliseconds. The comment beside it already says the value is milliseconds and means one minute, so the name contradicts both the comment and the value. Anyone adjusting the timeout could take the name at face value and set a wildly wrong duration. Please rename it so the unit is clear, without changing the one-minute idle behaviour or when the page asks to hide.

The page keeps a private constant, currently `DurationInSeconds`, set to 60000, with a trailing comment "60 seconds". The doc comment above it says the timer takes milliseconds and that 60000 is one minute without input before `OnRequestHide` runs. The constant goes to `_inputTimer.Create` in setup and to `_inputTimer.ReStart` in four places: the non-first-launch show path, `OnBlurviewShowHandler`, the switch back to the main view (bottom UI shown), and the switch into the secure pad (bottom UI hidden).

The behaviour is fine. The only problem is the name, which says seconds while the value, the comment and the timer API all say milliseconds. A maintainer who reads only the name might write 60 expecting a minute and get a timeout that fires almost at once, or scale the value by 1000 again somewhere. So I'll rename the constant to `DurationInMS` and keep 60000 and the existing comments.

I could instead store 60 seconds and multiply at each call site, or build the value from a TimeSpan. Both add conversion code at five call sites for no change in behaviour, and converting at each call gives more chances to get it wrong. Renaming one private constant is the smallest change that makes the name match its unit, and it matches the doc comment that already explains the millisecond contract of `TizenTVTimer`.

The constant is private, so every use is in this class: the `Create` call and the four `ReStart` calls all need the new name. The view model shares the timer instance, and its own restart logic probably uses its own duration value, which is worth a separate look. A test would only need to pin that the timer is still created and restarted with 60000, so the idle hide still comes after one minute.